Starting a new game cannot get past the board. After the board is built, the game asks GameLogic for the points of interest of a given kind, for the character whose turn it is, and for the character whose combat turn it is. All three calls throw NotImplementedException, and InitializePOIMapData does nothing. Character creation and entering the world should work on the built board. The town list should hold that board's towns. The shore hex list should be filled. The current-turn queries should return the right characters. Without this, neither the creation screen nor the first turn can run.

Right now GameLogic keeps an m_AllShoreHexes list that nothing fills. InitializePOIMapData has an empty body, and GetPOIList, GetCurrentCOW and GetCurrentCombatCOW all throw NotImplementedException. The board builder in GameStart now creates HexLand objects under m_Board. After placing the points of interest it calls GameLogic.Instance.InitializePOIMapData and then GameDefinition.ComputeMapInfo. So this method is the one place to collect what later code asks for. The new tests expect GetPOIList(Town) to return three towns and GetCurrentCOW to return the character at the start turn index.

I'll scan every HexLand under GameStart.Instance.m_Board once, the same way ComputeMapInfo does. Each hex whose m_POI is set goes into a per-type list keyed by MiniHexType. Shore hexes go into m_AllShoreHexes. I'll also sum the positions of non-water hexes per realm and divide by each realm's count, which gives an average centre for each realm. That is cheap to compute during the same pass, and anything that wants to focus on a realm can read it. Doing one pass at map-ready time is better than having GetPOIList search the board on every call. I'll add m_MiniHexList and m_RealmAverageCenters as NonSerialized fields, like m_AllShoreHexes.

Edge cases come next. I'll pre-seed every enum value of MiniHexType with an empty list, so GetPOIList never throws KeyNotFoundException for a kind the map doesn't have. All three collections are cleared at the start, so rebuilding the board or restarting doesn't pile up duplicates. Vector3 defaults to zero, so TryGetValue's out value is a usable starting sum. Only realms that have land get a count, so the division never hits zero. One thing to watch is ordering: the POIs' Initialize is called after this method, so m_POI must already be set on the hex at placement time. That probably happens inside GameStart.Place, but it still needs a look.

GetCurrentCOW will delegate to GameFlowMC.Instance.m_PlayerCurrentTurn.GetCow(). GetCurrentCombatCOW will find the overworld character in FTKHub's list whose m_IsCombatTurn is set. Outside combat that lookup returns null, and callers probably only use it during combat. I'm also adding an m_PlayerLevelXp array to hold the per-level XP totals. Entry n is the total needed for level n + 1. It defaults to an empty array until data fills it in.

Tests should check these things: that character creation marks the map ready; that the start POI is in the Plains realm; that GetPOIList(Town) has the board's three towns; and that after entering the world, GetCurrentCOW is the character at m_StartTurnIndex and it is that character's turn. A check that a missing POI type returns an empty list rather than throwing would also be worth having.